The builder position panel reaches the shared open-orders cache through the application context's AccountData singleton, cast from Core2.AppContext.Instance. Trading-data access elsewhere is moving to the current user session. This panel should get its PositionClosed subscription from the current session too, so that flattened positions drop out of the table for whichever session is active.

Right now the setter that swaps the performance-items source unhooks and rehooks two handlers on the IAccountPerformItems object. It also subscribes OnPositionFlattened to DCache.OpenOrdersCache.PositionClosed, and it reaches that cache by casting Core2.AppContext.Instance to Core2.AppContext and reading AccountData. The same move is happening in the scalper, the market-depth panel, the modify-position panel and the option exercise form, which now use global::Charting.UserSession.Current. This panel should follow so that all of them talk to the same cache. I am keeping the existing shape, a fresh delegate on both unsubscribe and subscribe, because .NET matches delegates by target and method.

The subtle edge case is that the earlier add and the later removal must resolve to the same cache object. If UserSession.Current changes between subscribe and unsubscribe, the old cache keeps a handler that nothing removes. That risk existed with the singleton too, but it probably needs a look at when Current can change. A test should check that replacing the source leaves exactly one OnPositionFlattened subscription on the session's PositionClosed, and that setting null removes it.